When a friend's win/loss record is refreshed, the friend's details view gets the new numbers. The friend rows in the friends list and in the request list do not; they keep showing stale data until the page is rebuilt. Refreshing a friend's data also drops that entry's type. Rows should update in place, and the type should survive the refresh.

When sums arrive for a friend, FriendModel finds the entry in HaveFriendData or FriendAddData. It copies the values into a temp object and calls SetDataTemp to carry the old entry's fields across. Then it replaces the list slot and dispatches only FriendDataUpdate with the FriendData that SetDataTemp returns. Anything that listens per row has no event carrying the refreshed entry itself. So I dispatch FriendComUpdate with the updated entry (temp or tempa) in both branches, just before the existing FriendDataUpdate. The detail listeners stay as they are, and row widgets can match on the entry.

SetDataTemp copies iszhengsong, IsMail, IsRead and MailID from the old data, but not temp_Type. A refreshed entry therefore loses its type, which probably decides how a row is drawn. I copy temp_Type there as well. FriendComUpdate needs a value in EventName, and the row component has to subscribe to it and unsubscribe. Those parts still need a look.

A test should update a friend's sums while the list is open and check that the row shows the new record without reopening the page. It should also check that an entry's type is the same after the update as before.